The Word export has several rough edges. When the document is built, any existing file with the output name is deleted right away, so the old file is gone even when the user only wants to print or the build fails. If building throws, the progress window thread is never stopped and stays up. Printing can return before Word has finished spooling. Closing can stop on a "save changes?" prompt. I want the old file kept until a save actually happens, the progress window always closed, printing to finish before the call returns, and closing to work without a prompt.

Right now liantoword starts the thread that shows the progress window (pubfun.showjinchengforprint). It then deletes strFileName if it exists and goes on to set margins and fill the document. It aborts the thread only at the very end, after setting ProgressValue to 100. If any COM call in between throws, Abort is never reached and the progress window thread is left running. The delete also happens during building, not saving. So a print-only run, or a run that fails partway, destroys the user's previous file for nothing.

I'll put everything after the thread start inside a try and move the Abort into a finally, so the thread ends on every exit path. The existence check and delete go into the save method, just before wordDoc.SaveAs, which is the only place that needs the old file out of the way. The comment there already says strFileName is set only inside liantoword, and that still holds. For printfile, I'll pass false as the first (Background) argument of PrintOut so the call waits until printing completes. Otherwise a following CloseApplication could quit Word while the job is still spooling. In CloseApplication I'll pass WdSaveOptions.wdDoNotSaveChanges to Close. The caller saves explicitly when it wants to, so an unattended close should not block on a prompt.

Edge cases: with the build no longer deleting, a failing build keeps the prior file. If SaveAs itself fails after the delete, the old file is still lost; I'm accepting that. To test: a forced exception mid-build should still close the progress window and leave any existing output file in place. A print followed by close should complete without a prompt. Saving over an existing file should replace it.